In the ProductEditorMeasureUnits control, the grid's context menu and the DevExpress error provider are created without a container. When the editor is closed, they are not disposed along with it, so their resources stay around after each use. This matters because product editors are opened and closed often. The context menu and the error provider should be owned by the control's component container and released when the control is disposed, in the same way the Windows Forms designer normally wires up such components.

Right now InitializeComponent never creates the `components` container. The `contextMenuStrip` is built with the parameterless ContextMenuStrip constructor, and `errorProvider` with the parameterless DXErrorProvider constructor. Neither is a child control, so neither is in the Controls collection. The designer's usual Dispose pattern only disposes `components` if it isn't null. Because nothing registers these two components anywhere, they are probably never disposed. The error provider keeps hooks into the editors it has validated, and the menu strip holds a window handle, so each closed editor likely leaves both behind.

My fix is the standard designer approach. At the very top of InitializeComponent I assign `this.components = new System.ComponentModel.Container()`. Then I pass `this.components` to the IContainer overloads of both constructors, so they register themselves with it. I prefer this to disposing them by hand in Dispose, because it matches what the designer generates and survives the form being regenerated. I still need to check that the `components` field is declared in the designer file and that Dispose already calls `components.Dispose()` when it is not null. If either is missing, the container achieves nothing. I should also check whether any other container-less components, such as tooltips or timers, are created elsewhere in the file.

A test should open and dispose the control and then assert that `contextMenuStrip.IsDisposed` is true. It should also show that the error provider is disposed, or at least that it is registered in `components.Components`. Behaviour should stay the same: the delete/restore menu item still appears and validation errors still show.